Removing a BioStation 2 user deletes only the user row. The user's settings, name, photo, PIN, CSN card, fingerprint and face rows stay behind in their tables. Removal should clear all of them so no data outlives the user or gets picked up later.

RemoveUser in BioStation2SDK_DBHandler deletes the user row whose id is the 32-byte zero-padded userID. It returns False if ExecuteNonQuery reports no row and True otherwise. AddUserBlob writes more than that one row, though. It also writes rows into the per-kind tables named Data_Person_Fingerprint_BS2 plus UserSetting, UserName, UserPhoto, PinCode, CSNCard, Fingerprint and Face. Those rows are orphaned today. I want to delete from each of these tables after the user row is gone.

I'll reuse the same command and its userID parameter, which already holds the padded id. That is probably the key AddUserBlob uses in those tables too, and I still need to confirm it. The child deletes run only when the user row matched, so the False path stays as it is. Each child table may have no rows, so I ignore their counts. If the child tables declare cascading foreign keys this would be redundant, but it does no harm. The doc comment needs updating to match.

A test should add a user with a fingerprint, face and card, remove it, and check that every one of the seven tables is empty for that id. It should also check that removing an unknown id returns False.